The report dialogs no longer line up with the shared control library in cashDESKi.QUAVEFEN. Its header control, report dialog base class and their enums now use the QUAVEFEN prefix and a single set of member names (for example None for "no gradient" and "no border"). The product report dialog still uses the old RWT names and old members such as NONE and SBS_NONE, so it will not build and cannot be opened in the designer. It should compile against the current library, with its two header panels still looking as they do now.

Right now ProductReportDlg derives from RWTReportDialog and declares two header controls, headerCompany and info, as RWTHeader. InitializeComponent creates them with the fully qualified cashDESKi.QUAVEFEN.RWTHeader. It sets Alignment to a cast of RWTVerticalAlignment.VerticalTop OR'd with VerticalBottom, BackGradientMode to RWTGradientMode.NONE and SpecialBorderStyle to RWTBorderStyle.SBS_NONE. All of these use the old naming. Once the library uses the QUAVEFEN prefix and normalized member names, none of these references resolve.

The cause is naming drift, not logic. The sibling dialogs show how bad it got. KassenReportDlg used RWTGradientMode.Solid and RWTBorderStyle.None. ProductBackReportDlg used gmNone and RWT_BORDER_NONE. The debug MsgCreate form used FromTopToBottom. Several files spelled the same idea differently. The library now has one vocabulary, and the dialogs that are being updated map onto QUAVEFENVerticalAlignment.Horizontal, QUAVEFENGradientMode.None and QUAVEFENBorderStyle.None. MsgCreate is the exception and gets QUAVEFENGradientMode.Vertical. I want this file to use exactly those members so the report dialogs stay consistent with one another.

I could keep the RWT names alive with aliases or wrapper types and leave the designer code alone. I'd rather not. That would keep two names for every type, and the Windows Forms designer would keep writing whichever one it resolves, so the drift would come back. Editing the designer-managed section directly is fine here, because the designer re-serializes it in this same fully qualified form. The field declarations use unqualified names, so they depend on a using for cashDESKi.QUAVEFEN near the top of the file. The old unqualified RWTHeader compiled, so that using is probably already there, but I should check it.

The delicate part is Alignment. The old value combined two flags through an explicit cast, which suggests the old enum was a flags type. The new value is the single member Horizontal, which is what the other report dialogs use. I can't tell from this file whether Horizontal draws the caption exactly as the old top-and-bottom combination did. I need to check the QUAVEFENVerticalAlignment definition, and whether it is still a flags enum, before relying on it. For gradient and border, NONE and SBS_NONE clearly meant "none", so None keeps the behaviour. The caption text, fonts, sizes, BackGradientColor and the rest of the property assignments stay as they are.

Beyond this file, every other user of RWTHeader, RWTReportDialog and the RWT enums has to move at the same time. That includes KassenReportDlg, ProductBackReportDlg and the debug message form, plus further files I haven't checked yet. A single leftover reference breaks the build. Any .resx or serialized designer state that stores these type names is also worth a search, because the designer would fail to load a form whose resources still name an RWT type.

The first test is that the solution builds with no RWT identifiers left, and that ProductReportDlg opens in the designer without errors. After that, a manual or screenshot check of the dialog should confirm that both headers still render with no gradient and no special border. It should also confirm that the company caption ("#Filiale 1#") and the info text sit where they did before, which is the part that pins down whether Horizontal is the right mapping for the old combined alignment. If the library has unit tests for the header control, one asserting how Horizontal lays out the caption would make that mapping explicit.